Filtering bills by the user-defined date (MUserDefDateTime) gives wrong or failing results on machines whose regional settings produce a date string SQL Server misreads. The date filter should match the same calendar day no matter what culture the client runs under.

Today, when the xfDTPMUserDefDateTime checkbox is ticked, the filter puts the picker's DateTime straight into string.Format. That means DateTime.ToString() runs under the current culture. The SQL text then gets something like a day/month or month/day string, possibly with localized time parts, and dbo.FormatDate has to cast it. Depending on the client locale and the server's language or DATEFORMAT, that cast swaps day and month, or fails. I'll format the value explicitly with "yyyyMMdd" and InvariantCulture. SQL Server reads that unseparated form the same way regardless of DATEFORMAT. Dropping the time is fine because the existing comment says both sides go through dbo.FormatDate, so time of day is already ignored.

A parameterized query would be cleaner, but these filters are built as strings and passed on, so that is a larger change. The same expression is copied into many views. Each one needs the identical fix: filter, strSql, condition, mFilter, selectSql, strFilter, str. A test should run under a culture like en-US and one with day-first order. It should assert that the generated clause contains the expected yyyyMMdd literal, and that a date with day above 12 still matches its rows.